The cancel confirmation in frmDC_Indicator refers to the message-box icon, button-set and result members under old prefixed names such as MSG_ICON_INFORMATION, MSG_BUTTON_OKCANCEL and MSG_BUTTON_OK. These no longer match the names other forms use for the same members. It should use the shared names so it builds and behaves the same as the other forms.

The Cancel handler in frmDC_Indicator calls ShowMsg with Confirm_to_exit, an information icon and an OK/Cancel button set. It closes the selected tab through gfrmMain.RemoveTabPage only when the result equals the OK button. The behaviour is right. The trouble is the member names: MSG_ICON_INFORMATION, MSG_BUTTON_OKCANCEL and MSG_BUTTON_OK are one of several prefixed spellings used across the project. Other forms are moving to plain names on the Msg_IconType, Msg_ButtonType and Msg_Buttons enums of DI5_MessageBox.frmMessage, such as Information, OKCancel and OK.

I will keep the call shape, the arguments and the "only OK closes" rule exactly as they are, and change only the enum members. A compatibility alias would keep the inconsistency alive, so I am not adding one. I still need to check the other forms for leftover old names. A test should confirm that OK removes the tab and that Cancel leaves it open.